The terrace gate on the mech island is built at its position but with no rotation, so it sits square to the world axes and does not line up with its surroundings. It should be turned slightly about the vertical axis so it faces the right way.

Right now the gate is made with Make("TerraceGate", null, 200, 0, 0), and the TerraceGateController is added to that object in the same expression. Make only places the object by name, parent and position, so the gate has no rotation at all. The controller probably animates the gate from its starting transform, so a wrong base orientation carries into everything it does. I'm setting localEulerAngles to (0, 12.5, 0) as the gate's resting yaw.

To do that I split the chained call. I keep the GameObject in a local, set its rotation, and then add the controller. This way the rotation is in place before the controller component exists. I'm not adding a rotation parameter to Make, because no other object needs one, and widening a helper used all over this setup for one call is more churn than it's worth. The gate has no parent, so its local rotation is also its world rotation. Still to check: whether TerraceGateController reads or caches the transform when it starts, and whether any other geometry tied to the gate, perhaps in other files, needs the same angle. A test should assert the gate's Y euler angle is 12.5 and that itsGateController still refers to the component on that object.